Buff indicators interfere with each other. Showing one in a given colour changes the glow colour of every other text that shares its font material. Hiding one immediately can also let its light fade back in later. Each indicator should keep its own glow colour and stay dark once hidden.

Right now ShowIndicator writes the glow colour through textMeshPro.fontSharedMaterial. That material is shared, so every TextMeshPro using the same font material picks up whatever colour the last indicator set. Switching to textMeshPro.fontMaterial gives this text its own material instance, which keeps the glow local. I prefer that to resetting the shared material after each use, because two indicators can be on screen at once. The catch is that each indicator now owns a material instance. Whether anything destroys those instances, for example in OnDestroy, still needs a look, and this could go in another file as well.

In the immediate branch of the hide method, only the text scale and hoverLight.intensity are zeroed. The lightIntensity field keeps its old value, so a later Update probably drives the light back toward it. I'll set lightIntensity to 0 alongside hoverLight.intensity. A test should show two indicators with different colours and check that their glow colours differ. It should also hide one immediately and check that hoverLight.intensity is still 0 after some Update frames.